In the order service, the methods that raise OnOrderPlaced and OnManagerOperationRequested each build their event-args object in a throwaway local before the null check. This adds noise and allocates args that go unused when no handler is attached. Tidy this without changing behaviour.

Right now the order-placing method builds an OrderArgs into a local named oa. ProcessOrder builds a ManagerOperationRequestArgs into a local named ma. Each one does this first and only then checks whether the event has any subscribers. That means the args are allocated even when nobody is listening, and the locals serve no purpose other than being passed on the next line. I'm doing the same kind of cleanup in Login elsewhere, where the intermediate client and loginStatus variables are being folded away. So I'll keep this consistent: build the args inline inside the guarded invocation.

The constructor arguments stay the same: order.WorkflowInstanceId with order, and orderId, isApproved, managerName. Handlers receive equivalent objects with the same null sender. The only difference is that nothing is allocated when the event is null. I'm not switching to a copied-delegate pattern here, because that would be a separate concern from this tidy-up. A test should confirm that subscribed handlers still get args carrying the same ids and values, and that calling ProcessOrder with no subscribers doesn't throw.